Support messages sent from the app arrive garbled or cut short whenever the subject, message body, e-mail or a name contains an ampersand, hash, percent sign or similar character. Each field the user typed should reach the server exactly as entered, so support requests are not lost or truncated.

The support-message method builds its request URL by passing subject, message, userEmail, userFirstName, userLastName1 and userLastName2 straight into string.Format over SendSupportMessageUrl. Those are free text, so an ampersand starts a new query parameter, a hash cuts off everything after it as a fragment, and a percent sign gets read as an escape. The server probably sees a shortened message or broken fields. The fix is to run each value through HttpUtility.UrlEncode before formatting, which needs a using for System.Web.

I escape the values rather than the whole formatted URL, because encoding the finished string would also mangle the template's own separators. The password-change request elsewhere has the same unescaped pattern with email and token, so it gets the same treatment. UrlEncode turns spaces into plus signs, which the server should decode back to spaces; that still needs a look. A null value probably just becomes empty, as before. A test should send a message such as "a & b #1 50%" and check that the query decodes back to exactly that text.